Every place on the Incident page that loads data through the BizClass.NET business component still creates it through the page's Server object, as classic ASP pages did. Related screens do the same: service requests, associations, approvals, the report viewer, billing and e-mail. This ties object creation to the page's Server object, which other code paths may not have. The wanted outcome is that every screen creates BizClass.NET the same way, independent of the page context, while dropdowns, lookups and record loads keep returning exactly the same data as today.

Right now the Incident page fills each of its dropdowns with the same pattern. It checks whether the list is empty (for AssignedToGroup, whether it has fewer than two items), adds a blank placeholder, and sets objBC to Server.CreateObject("BizClass.NET"). It then calls EAGet with a table, a column list, a filter, a row limit, a sort order and the session's LoginType, LoginID and SessionID. This covers State, Status, Priority, Product, SLA, VendorSLA, Vendor, CompanyDropDownList, BusinessUnit, Site, Organization, Department, ContactID, AssignedToGroup, ServiceType, Impact and Urgency. The single-row incident fetch, the product reload after a record loads, and the product refresh when the company changes use the same pattern.

The object is late-bound. objBC is used as a plain Object, and EAGet and the other members resolve only at runtime. So nothing about how the object is created affects the calls made on it. The only dependency is Server, the page's HttpServerUtility. Its CreateObject is an ASP-compatibility shim. It requires an HTTP context, and it probably brings ASP-style apartment checks for COM components. Code that runs outside a normal page request, or in a helper class, has no Server to reach. The plain Visual Basic CreateObject takes the same ProgID and has neither dependency. That is why I want a single creation style everywhere.

I will switch to the VB runtime CreateObject and not wrap creation in a shared factory method, although the repetition seems to invite one. The call sites already hold the result in local Object variables and release it by setting it to Nothing in places. A one-for-one swap keeps each block's structure, error handling and argument lists exactly as they are, and keeps the review mechanical. A factory would mean a new member on several partial classes, and that is a larger change than the goal needs. I am not touching the EAGet filters, row limits such as 9999 and 99999, or sort strings. The data each control receives should be identical.

A few details need a check. This only compiles if Microsoft.VisualBasic is in scope for these classes, which is probably the VB project default. No class here may declare its own CreateObject member that would shadow the runtime function. I should confirm both before relying on the bare name. In one of the other files, creation with Server is immediately followed by a second CreateObject on the same variable. After the swap, those two lines are redundant duplicates. That is harmless, and I will leave it alone to keep this change focused. Some other files in the project may still call Server.CreateObject, so a search across the project is worth running to catch all of them.

The same substitution has to go into every other screen that builds BizClass.NET through Server. That includes the ServiceRequest partials, IncidentAssociations, IncidentApprovals, the report viewer's module list, the billing attention-to lists, the e-mail attachment lookup, the whiteboard notification check and the status-reason loader. I will touch only the creation expression and nothing around it, so the comments describing the filters remain accurate.

For verification, a test should open the Incident page on a fresh load and confirm each dropdown has the blank placeholder plus the same items as before. It should load an existing incident by a numeric ID and check the fields and the product list. It should change the company and confirm products, business units, sites, organizations and departments still filter correctly. It should also exercise the service request, approvals and report viewer screens, and make sure no object-creation error appears where the page context differs.